The interop wrappers on DbSummaryLanguageReference do not build. The constructor taking a list of ids, GetProperties and GetPropertiesInternal each store a managed object's native pointer into a stack-allocated argument array, and the compiler rejects that store. Sibling interop classes have the same problem. I want these wrappers to compile again and still behave as they are documented. A null list must still go through as a null native pointer. The list must still be passed by its native pointer, so whatever the native side adds shows up in the caller's list.

Each of the three methods stackallocs a one-slot void** __args array and then fills slot zero with the result of Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr. That helper hands back a System.IntPtr. C# has no implicit conversion from IntPtr to void*, so each of those assignments fails to compile, and the whole class fails with them. The call into il2cpp_runtime_invoke afterwards is fine. It already takes the array as (void**)__args, passes the instance through Il2CppObjectBaseToPtrNotNull, and passes System.IntPtr.Zero for the static variant.

The smallest correct fix is an explicit (void*) cast on the value placed in the slot. I could instead retype the argument buffer as IntPtr* and cast the buffer when calling invoke, or add a helper that returns void* directly. Both would touch more code and diverge from how the sibling wrappers are written. Those siblings need the same treatment: the event context's Serialize, the store reference's static setter, and FakeLeagueReference and PlayerFormReference. In PlayerFormReference the results of il2cpp_runtime_invoke go the other way, cast to void* on return and back to IntPtr for il2cpp_object_unbox. Keeping every wrapper on one pattern makes the rest easy to scan. Other classes probably have the same assignment and still need a look.

The cast is a pure reinterpretation and does not change behaviour. A null list still becomes IntPtr.Zero and then a null pointer in the slot, which matches the comment saying the constructor does not reject a null list. GetProperties keeps its virtual lookup through il2cpp_object_get_virtual_method on the object's own native pointer. The argument slot still holds the same native pointer that was passed to Il2CppObjectBaseToPtr.

The first check is simply that the project builds. Beyond that, a test should confirm three things:
- The constructor accepts a null id list without a managed exception, and a native exception is still raised through RaiseExceptionIfNecessary.
- GetProperties and GetPropertiesInternal add entries to the same list instance the caller passed in.
- The static variant passes no instance.